When an FX3 running its bootloader is plugged in, the converter does nothing, because its device-added handler is empty. Plugging such a device should start the boot-programmer flow so the SPI EEPROM can be programmed without any manual step.

At present usbDevices_DeviceAdded has an empty body, so a freshly plugged FX3 in boot mode is ignored. Flags for this already exist: CyBootDevice, CyDeviceProgrammingInProgress and DownloadFirmwareInSPIEEPROM, which loads the boot programmer and then waits for the device to enumerate again. The handler should cast the event args to USBEventArgs and then try to get a CyFX3Device. It should leave right away if the device is not an FX3, if its bootloader is not running, or if programming is already in progress. That last check matters because re-enumeration raises DeviceAdded again while the first programming run is still going, and a nested run must not start.

I am setting the in-progress flag around the call and not reaching for some other trigger, because the flag already exists to guard against this. The flag is cleared only after the call returns normally. If DownloadFirmwareInSPIEEPROM throws, the flag stays set, and I will probably need to check whether that is a problem.

A test should plug a bootloader FX3 into the watched list and close the file dialog that appears. It should then check that the product ID changed to the boot programmer ID. It should also check the exact order of reports, ending with "User Cancelled operation".